Two simple wrapper methods, SetPaymentDate and GetLateDay, each declare a local set to null, assign it the helper's result on the next line, and then return it. This clutter adds nothing. Tidy them so the intent is obvious at a glance, with no change in behaviour.

SetPaymentDate creates a new context, declares paymentInfo as null, assigns it from LoanBillGet(context, id) and returns it. GetLateDay does the same with billHdr and LoanPaymentInfoGetLateDays. The null initialisation is dead, since it is overwritten right away, and the temporary adds nothing a reader needs. The cleanest fix is to return the helper call directly. The return types already match LoanPaymentInfoShape, so no cast or other adjustment is needed.

I am also tempted to tidy the context handling, for example wrapping it in a using block. I am leaving that alone. Whether context is disposable, and whether the returned shape depends on a live context, would need a look first, and that would be a behavioural change rather than a cleanup. Null results from the helpers pass through exactly as before. No callers need to change. Existing tests of these methods should still pass unchanged, and no new test is warranted for a refactor this small.